On the site settings page, the watermark checkbox saves as soon as it is clicked. An administrator whose role may only view the settings can apparently still switch the watermark off this way. They should instead get the usual "对不起，您没有权限执行此项操作！" alert, and the stored watermark setting should stay as it was.

The watermark checkbox, CheckBox1 on /Admin/SiteConfig.aspx, posts back on change and writes IfWaterMark to the Config table. The handler behind it probably saves without asking whether the current administrator has update rights on the settings. A role rule with SelectTo true and UpdateTo false on table enum 6 should allow viewing only, but the toggle seems to bypass that. The right fix is to make the checkbox handler run the same update-permission check that the rest of the page's saving presumably uses, and show the standard denial alert. I still need to look at how the page's other save path does this. Hiding or disabling the checkbox would not be enough, because a hand-made postback would still get through.

I'll extend the existing watermark test, since IfWaterMark is already true at that point and its finally block is there for cleanup. In it, I create an administrator and a role with a view-only rule for enum 6, link the two, and log in as that administrator. The test then posts CheckBox1 with no value, which reads as unchecked, and __EVENTTARGET set to CheckBox1. It should assert exactly one alert with the permission message, and that IfWaterMark is still true in the database, so a denied request cannot save.